In the Timer component, the field named `main_camera` holds the camera's AudioSource, not the camera. Because of the name, it is easy to misread the countdown code that changes music pitch when time runs low and resets it on failure. The field should be renamed so it clearly refers to the camera's audio. Timer behaviour stays the same.

Start() fills the private field `main_camera` with the AudioSource from the object tagged "MainCamera". Update() then uses it twice. When the countdown reaches zero and the game status becomes Game_Failed, it sets the pitch to 1. When minutes is 0 and seconds hits 40, it raises the pitch to 1.5. Both uses are guarded by a null check on the field. The name suggests a Camera or GameObject, so a reader could expect camera calls on it. Renaming it to `main_camera_audio` says what it actually holds.

The field is private, so the rename only reaches the declaration, the assignment in Start, and the two guarded uses in Update. No other file needs to change. I'm keeping the lookup, the null guards and the pitch values exactly as they are, so the change is purely about naming. There's no new behaviour for a test to cover. At most I'd check that pitch still goes to 1.5 at 0:40 and back to 1 on failure.